The trading simulator client cannot connect to its server. It builds its proxy from a named endpoint configuration, "TradingSimulatorServiceTcp", but no such configuration ships, so the connection fails before login. The check that spots bad-login and entitlement errors also uses NS error codes that do not line up with the current error enum. Connecting should work with no config file present, and credential errors should still be recognised.

Right now the connect path builds the net.tcp address from the server name. It then passes that address to TradingSimulatorServerChannel together with an endpoint configuration name. That name only resolves if a matching binding section exists in config, and none ships, so I will build the binding in code instead: a NetTcpBinding with SecurityMode.None and an EndpointAddress. I do this rather than shipping a config file because the OmniVest clients are moving the same way. The server side's binding still needs a look to confirm that SecurityMode.None matches it. Unlike the OmniVest server channel, this one has no timeout to carry over.

The authentication-error check compares against USER_UNKNOWN, PASS_WRONG, ACCT_NOTENTITLED and ACCT_SUSPENDED. I am mapping these onto the current enum. User-unknown and wrong-password both become enuInvalidUserPassword, not-entitled becomes enuNotEntitled, and suspended becomes enuAccessDenied. The message fallback on USER, PASSWORD and ACCOUNT stays as it is. A test should pin two things. First, connect builds a proxy without any config file present. Second, each of the three enum values, and messages containing those keywords, are classified as credential errors.